With the Move tool, releasing a drag while Ctrl is held leaves things half-finished. Undo skips that move, and the tool no longer moves the next atom dragged. A Ctrl release should still skip fusion and valence checks, but otherwise end the drag as usual, so it can be undone and dragging keeps working.

Right now MouseReleased calls base.MouseReleased and then, if Control is in ModifierKeys, returns true at once. The comment there says so: Ctrl skips fusion, valence checks, undo closing and the drag reset. As a result the undo block opened for the drag stays open, so Undo probably has nothing closed to step back over. The tool also keeps its drag state: dragging stays true, Editor.Renderer.isDragging stays set, toolObjectTypes is kept, and Highlighting stays off, so the next drag is misread. Skipping fusion is the intended behaviour. Skipping the cleanup is the bug.

I'll keep the early return so fusion, CleanUpAfterSnapTo and the valence work are still skipped. Before returning I'll do the reset inline: clear dragging and isDragging, null toolObjectTypes, restore Highlighting, and call Editor.EndUndoBlock. I'm not reordering the method to run the normal path, because that would bring fusion back. A test should Ctrl-drag an atom in ethane, undo and expect the original x, then drag again without Ctrl and expect the atom to move.